The project no longer builds against the current JalsaLia library. Its TimeUnits enum members were renamed, so the old names for milliseconds, minutes and hours no longer resolve. The label that shows the time units still has to read "(ms)", "(min)", "(hrs)" or "(sec)" as before.

This code picks a units suffix by comparing pid.DataTimeUnits against JalsaLia.Enums.Modeling.TimeUnits.ms, .min and .hrs, and falls back to "(sec)". The library now calls those members mSec, Min and Hr, so the comparisons fail to compile. The same rename runs through other files that use TimeUnits.mSecs/minutes/hours, which now become mSec/Min/Hr. Alongside it, ON_EM and several designer enum values change too.

I only swap the member names and leave the strings and the branch order alone. I am not converting through integers or string names, because that would hide a future rename instead of failing the build. The sec fallback in the else branch still needs a check that any unit other than mSec, Min or Hr should really read as seconds. It is also worth a look whether the renamed members keep their old numeric values, since a switch elsewhere casts them to int. A test should set each unit and check that the label matches.